The graph window has three rough edges. After zooming in and then resetting the zoom, the "add line study" menu item stays disabled, while the other line study item comes back. Closing the window, or choosing Exit, fails when the chart was never shown. The close handler quietly stops releasing subscriptions at the first missing one. Exit throws before the window closes. Pressing Enter in the index exchange combo box with nothing selected also throws, instead of using whatever the user typed. All three should just work, so the window can be zoomed, typed into and closed without errors or leftover subscriptions.

The zoom-reset handler turns toolStrip2 items 13 through 15 back on and re-enables lineStudyToolStripMenuItem, then calls m_stockchart.ResetZoom(). It never touches addLineStudyToolStripMenuItem. Its own comment admits that item stays disabled after a zoom-in and zoom-out cycle. Whatever code disables both items on zoom-in probably needs a quick look. The fix on this side is simply to restore addLineStudyToolStripMenuItem alongside its sibling and update the comment to say both are restored.

The teardown problem comes from fields that are never assigned. Graph_FormClosing calls UnSubscribe and ResetContent on m_InitialRecUpdater, m_InitialRecord, m_recUpdater, m_record, m_InitialIndexRecUpdater, m_InitialIndexRecord, m_recIndexUpdater, m_indexRecord and m_underUpdater, all inside one try with an empty catch. If the chart was never shown, the first null field throws. The catch swallows it, and every later subscription is left alive even when it was set up. exitToolStripMenuItem_Click runs the same sequence with no try at all, so a null field throws before Close() is ever reached.

I could wrap each call in its own try/catch, or pull the sequence into a shared helper. But the comments on both methods already say the cause is a null field. The plain answer is to guard each call with a null check. That way one missing field no longer stops the others from being released, and Exit always reaches Close(). I keep the outer try/catch in Graph_FormClosing so that an exception thrown from inside UnSubscribe or ResetContent still cannot block closing. I leave the two methods as parallel code rather than merging them, to keep the change small, and rewrite both doc comments to match the new behaviour. Exit ends in Close(), which probably fires FormClosing again and runs the teardown a second time. That was already the case before, since Close() was reached whenever no exception came first. Whether a second UnSubscribe on an already released updater is harmless still needs checking.

In the combo box key handler, pressing Return reads cmbIndexExg.SelectedItem.ToString(). The comment notes this throws when nothing is selected. A user who types an exchange and presses Enter hits exactly that case. The better behaviour is to use the selected item when there is one and fall back to cmbIndexExg.Text otherwise. FindString then resolves the typed prefix as before, and showChart() and m_stockchart.Refresh() still run. If the text matches nothing, FindString returns -1 and SelectedIndex becomes -1, which clears the selection. Whether showChart copes with no selection depends on how it reads the combo box, and that is worth checking.

Nothing else in the file should need to change. The field declarations and the places that assign them stay as they are, and no new members are needed.

Tests should cover four things. Zoom in and reset, and assert both lineStudyToolStripMenuItem and addLineStudyToolStripMenuItem are enabled. Open and close the form without ever showing a chart, through both Exit and the window close, and expect no exception and the form actually closed. Set only some of the updaters and confirm each non-null one gets UnSubscribe called even when an earlier field is null. Finally, press Return in cmbIndexExg with no selection and a typed exchange name, and check it selects the matching entry instead of throwing.